Rendering a table cell that has a border colour attribute but no width attribute currently crashes document assembly. Each border side (bottom, top, left, right) finds the colour and then looks up a "width" key that may not exist, and that lookup throws. The whole document then fails over one incomplete cell style. Such a cell should still render. A side with only a colour should simply get no border, and cells that carry both colour and width should look exactly as they do today. The related drawing-shape path should also stop throwing when its side width is missing.

For each of the four sides, the cell-border code checks only that some attribute key contains "color". It then reads both the colour and the size by indexing `tableCellObj.Attributes` with the result of `FirstOrDefault`. When no key contains "width", that `FirstOrDefault` returns null, and indexing with a null key throws. The existing comment already admits this ("or the lookup below throws"). So one cell with a colour and no width brings down the whole render.

I want the guard to match what the body actually needs. Each side's condition should also require a key containing "width", so the block runs only when both lookups will succeed. Otherwise that side's border is simply not set. I also considered falling back to a default size inside this block. I prefer skipping, because I'd be picking a size nobody asked for and hiding the missing data behind it. The drawing-line path in the other file is different. There `sideBorder` is already built with its head and tail ends, so the sensible fix is to set `Width` only when the side-specific "-width" key exists and otherwise leave the default. I'm changing that together with this one so neither path throws on the same input. I'll update the comment here to say the border is not set, rather than that the lookup throws.

Some oddities stay as they are. Every side still takes the first key containing "color" or "width", not one tied to its own side. That means a key like a plain cell "width" probably satisfies the new check too. Fixing that is a separate change, and I don't want to alter the output of cells that render today. The four blocks repeat the same condition. A small helper would be tidier, but keeping the edit local makes it easier to review. Whether a malformed width value fails in parsing further down is also outside this fix, and I should look at that separately.

Tests should pin down three cases. First, a cell with a colour and no width key renders without an exception and gets no border on the affected side. Second, a cell with both colour and width produces the same border as before. Third, for the drawing path, a side with a colour but no "-width" key keeps the line's default width instead of throwing.